The favourites page no longer builds. It still refers to an old shared favourites list, a row builder that isn't there, and an unused models namespace. It should compile again and show the user's saved favourites through the shared list the rest of the app now uses.

Before the list is built, the page's constructor copies Constants.GlobalFavorite into a new ObservableCollection and assigns it to Constants.Favorites. The helpers' Constants now exposes Favorites and RecentViewed but no GlobalFavorite, so that source no longer exists. HelperFuncs saves from Constants.Favorites, and App loads under the same key, so Favorites is the list to copy from. The CollectionView's ItemTemplate also points at LoadFavoriteItem, but the partial that builds a favourites row uses a different name, so the template has to use the right builder. The other partial is also losing its duplicate FavoritePage constructor, which leaves this one as the only constructor. The Evvanix.Mobile.Models using serves no purpose here any more, so I'll drop it.

Copying Favorites into a new collection of itself replaces the shared instance. Anything still holding the old reference probably needs a look. If App hasn't filled Favorites before the page is created, the copy will throw on a null source, so I still need to check the load order. A test should open the page after favourites have been loaded and confirm each saved video appears as one row.